The sequence application's parameter definitions still use the old parameter-type names: Float2 for two-byte floats, Unsigned for plain numbers, Enum for choice lists, and None for pages. Pages also carry CommonData as their address attribute. The other product-database files use a different vocabulary: DPT, V_CONST, ENUM and V_PAGE, with None as the address attribute throughout. Please bring the value-pair entries for pairs three, four and five in line with that vocabulary, so the whole product database describes parameters the same way and nothing reads this application's entries under stale type names.

Each entry in this file calls Initialize with a fixed argument order: an offset-like first value, the address attribute, a byte size, a maximum, a shift, a default, the parameter type, the variable, and then display data and text keys. The value entries of pairs three and four already pass AddressAttribute.None. Their types, however, are Float2 for the two-byte float alternatives, Unsigned for the two-byte unsigned, percent and 0 to 255 entries and the Dauer entries, and Enum for the one-bit and light-scene-number entries. The pages Pag_Wertepaar4 and the pair-five page pass AddressAttribute.CommonData together with ParameterType.None and a null variable.

The problem is that this vocabulary no longer matches the rest of the product database. The scene-actuator and temperature files are moving to the same scheme. There, Enum becomes ENUM, Unsigned becomes V_CONST, F16 becomes DPT, Group becomes V_PAGE, and every address attribute, whether Indirect, Direct or UnSigned, becomes None. If this file keeps the old names, code that interprets ParameterType probably treats these entries differently from identical ones elsewhere. It may also fail to build, depending on what the enum still defines, which I still need to check.

The mapping follows what the other files do. Two-byte float values map to DPT, the same target the temperature entry's F16 gets. Plain numeric ranges map to V_CONST and choice lists to ENUM. The two container pages map to V_PAGE with AddressAttribute.None, the same way the temperature file's group pages change. One alternative is to keep the old names as aliases in the enum so nothing here has to move. I prefer not to, because it keeps two vocabularies alive. It would also leave Unsigned and Enum next to V_CONST and ENUM, which invites the next author to pick the wrong one. Naming the target values directly keeps every file readable against one list.

I have to be careful to change only the type and, for the pages, the address attribute. All other arguments stay exactly as they are. The first arguments 18, 20, 22, 23 and 24 and the sizes 1 and 2 do not change. The maxima of 1, 255 and 65535 stay, as do the defaults: 0.0 for floats, 0 for unsigned values and 1 for the Dauer entries. The text keys and help keys stay too. The comments explain real invariants. The float and unsigned alternatives share first argument 18 or 22 and never exist together. The Dauer entries use a separate first argument so they can appear beside any alternative. Those invariants must keep holding. The prose in some comments still says "typed Enum", "typed Unsigned" or "ParameterType.None". That wording describes the old names and probably deserves a separate tidy-up, but it does not affect behaviour.

One edge to watch is the pair-four one-bit entry. It passes a maximum of 1 with ENUM, and its variable offers only 0 and 1, so the type must stay the choice-list type and not become V_CONST. The light-scene-number entry is also ENUM with 255 as its maximum, while the scene-actuator file uses 63 for the same kind of entry. I leave that as is. Pages must keep the null variable, since V_PAGE, like None before it, signals a container with no value of its own.

A test should build the sequence application and check each entry's reported type: DPT for both two-byte float alternatives, V_CONST for the unsigned, percent, 0 to 255 and Dauer entries, and ENUM for the one-bit and light-scene entries. It should also confirm that both pages report V_PAGE, AddressAttribute.None and no variable. A second check should assert that the remaining Initialize values, such as first argument, size, maximum and default, are unchanged for every entry, so the rename cannot quietly shift layout.